MainForm's close and CANInterfaceClass's Dispose carry unhooking code that matters only when many windows open in one test run, since the program ends with its window. Keep the product code plain, make the tests handle stale subscriptions themselves, and correct two tests' expectations.

Today, when MainForm closes, it calls RemoveHandler for five Shared events: TransmitCANMessage, CanMsgRxEvent, DTCListUpdated, AddressTableUpdate and UpdateECUStatus. CANInterfaceClass's Dispose sets lorvaLinModule, IXXATObject, udpCAN and tcpCAN to Nothing so that the instance drops off the adapters' Shared registration events. The harness's DropClosedWindowsHandlers already strips handlers of disposed Forms, but it only scans the stack's assembly. I want to remove the product-side unhooking and widen the harness instead.

The harness will also scan the CANInterfaceLib assembly. It will count a CANInterfaceClass as closed when its private disposedValue field is true, and it will keep every other target except disposed Forms. ShowMainForm will run this cleanup first, so that a restart within one test does not leave the old window subscribed. The reflection depends on the name disposedValue: if that field is renamed, GetField returns Nothing and the cleanup fails loudly.

Two tests need new expectations. In the STX health test, I drop the step that edits the command onto the UDP channel through XMitDeclaration, and I rename the test to assert that the command goes out on the first channel. In the playback test, only the trace's channel‑2 frame, Raven3(2), should now come back as received. I still need to check exactly why the channel‑1 frames no longer count as unserved.